The server's DLL check misfires. The client's list of loaded DLLs is comma-separated, but the server splits it on colons, so entries are not checked one by one. Whitelist matching is also case-sensitive, so "PelvaVik" fails against "pelvavik". Each DLL should be checked on its own, ignoring case, against the whitelist.

Right now the handler splits the incoming package string on ':' and, for every connection, reads the whitelist with File.ReadAllLines from Paths.ConfigPath + "/ServerBuddy_Whitelist.txt". It then checks each trimmed name against that list with an exact, case-sensitive Contains. If the sender joins names with commas, the whole list arrives as one entry and can never match. A name written in different case also fails. The first entry that is not whitelisted then sets the hostile-DLL error.

I'll split on ',' and check check.Trim().ToLower() against PelvaVik.listDLL. That list needs to be loaded once and lowercased where it is filled, probably at startup from the whitelist file. I still need to confirm that code lowercases every entry, or mixed-case whitelist lines will never match. Reading the file on every connection also goes away.

The .dll / non-.dll partitioning and the logging are unchanged. A test should cover a full whitelist in lowercase that passes mixed-case names such as "PelvaVik". It should also cover a partial whitelist where the first unlisted DLL is reported in dllUsed and in connectionError.